When a player spins the daily bonus wheel, the server picks which item the wheel lands on. The tickets for that result are then granted from the client's side when the visual spin happens. Tickets should instead be paid by the server, for the item it actually picked, to the player who spun. A second player joining through their own client must receive their own reward.

Today the server path that handles a wheel spin stamps `playerData.lastWheelSpinTime`, saves, and calls `Rpc_SpinWheelVisually` with a `UnityEngine.Random.Range` over `SpinWheelManager.Instance.ItemCount`. It never keeps the roll. The payout happens later, inside the client-side RPC handler: after `ClientSpin(item)` it calls `player.GrantTickets(..., GetItemRewards(item), "DailyBonusWheel")`. So the reward depends on a client receiving the RPC and asking for tickets. It probably runs on every client that executes that branch, not once.

I'll keep the rolled item in a local and pass it to the RPC. The server then pays with `ServerAddTicketsToPlayer(in_player, GetItemRewards(item), "DailyBonusWheel")`. The grant comes out of the client handler, so the visual spin becomes display only.

The test needs a real second client, because the host player alone can't show who gets paid. A helper connects a remote client and sends its creation details with its own user id, "u2". After the remote spins, its record's tickets should equal the reward of one wheel item. The host's record should still show zero tickets.